When playback stops, finishes, or fails, the app keeps holding audio focus. Other apps, such as music players, stay ducked or paused afterwards. Once our playback ends for any reason, focus should go back to the system so other audio can resume normally.

The player service has three places where playback ends. StopPlayback disposes the MediaPlayer and sets the state to Stopped. OnMediaPlayerError sets Failure and keeps the player. OnMediaPlayerCompletion sets Stopped. None of these hands audio focus back, even though the service probably requests focus through audioManager when playback starts and passes itself as the listener. So focus stays held until something else takes it. I will call audioManager.AbandonAudioFocus(this) in all three places, because focus handling has to follow the playback lifecycle and not the lifetime of the player object. That matters most in the error path, where the player is kept for a later PlayFile or StopPlayback.

I still need to confirm that the matching request passes the same listener instance. I also need to check whether the focus-change callback itself reaches StopPlayback, where abandoning again should be harmless. Tests should check that abandon is called once after completion, after an error, and after an explicit stop.